The input code defines its raycast layer masks with unclear expressions such as 8 << 5 and 8 << 6. Nothing ties these to the clickable and shelf layer numbers the class already declares, and the item-drop raycast repeats the same literals inline. Anyone reading or moving a layer has to work out the bit maths by hand. The masks should clearly follow the layer numbers, with no duplicated literals, so that clicking, dropping and shelf detection stay consistent if a layer changes. The swipe and drag code also has redundant float casts that only add noise.

Today layerMaskClickable is 8 << 5 and layerMaskShelf is 8 << 6, and RaycastItemDrop passes (8 << 5) | (8 << 6) inline. By accident these come out right: 8 << 5 is 256, which is 1 << 8 and matches layerClickable = 8, and 8 << 6 is 512, which is 1 << 9 and matches layerShelf = 9. So nothing is broken at runtime. The problem is that nobody can see that, and the inline copy in RaycastItemDrop would drift silently if either layer number changed.

I'll define each mask as 1 << layerClickable and 1 << layerShelf, and have RaycastItemDrop combine the two named masks. That leaves one source of truth. C# consts can refer to consts declared later in the same class, so the declaration order is fine. Because the computed values are unchanged, the raycast results stay the same. A check that layerMaskClickable equals 256 and layerMaskShelf equals 512 would pin down that nothing shifted. IClickable still compares gameObject.layer against a bare 8, so it should use SceneInput.layerClickable too.

In the swipe check and in OnDrag, diff.x, diff.y and delta.x, delta.y are already floats, so the (float) casts do nothing. Dividing by the int Screen.width or Screen.height still gives a float. I'll drop the casts and the arithmetic stays the same. The input code has other bare literals and loose naming nearby that are worth a look in the same pass, but they are separate from the mask cleanup.